In the operating-point calculation, the flag telling whether a free-cooling unit is present has a name that says the opposite of what it holds. It is called "ohne FC" (without FC), but it is true when an FC type is set. Anyone reading the BIM and "ohne BIM" branches is misled about when each runs. The name should match the meaning, and the behaviour must stay exactly as it is.

The local boolean is set to true when Input.FCType is not enFCType.ohne_FC, so it is true when free cooling is present. Its name, myOhneFc, says "without FC". So the BIM block, guarded by the negated flag, actually runs when there is no FC, and the block commented "ohne BIM", guarded by the plain flag together with the requirement-class check, runs when there is FC. That may be correct, but the name makes every reader reverse it in their head. It also invites a wrong "fix" that flips the comparison and silently swaps which branch runs.

I prefer renaming the variable to myWithFc over inverting the expression and both guards. A rename leaves every condition's truth value as it is. Inverting would touch three places and risk a slip. The flag is local, so the only uses to update are its declaration and the two if conditions. I should still search the method for any other reference. No test result should move: outputs for ohne_FC and for non-ohne_FC inputs must match the current ones for each requirement class, A through E+.